Our Agora event handler never receives audio device state changes, so plugging or unplugging a microphone or speaker goes unnoticed. It needs to react to those events. The client-role-change forwarding to the PC screen-share controller also checks the wrong controller's instance, so it can misfire.

The constructor wires up several Agora callbacks on evhandle, including permission errors, connection state and client role changes, but not EventOnAudioDeviceStateChanged. Device hot-plug events are therefore dropped. I'll subscribe a static OnAudioDeviceStateChanged handler next to the other subscriptions, consistent with how the existing handlers are registered. Its body should probably forward to the voice controller the way OnClientRoleChanged forwards to AgoraVoiceController. The exact signature has to match the delegate the event handler class exposes, which still needs a look.

In OnClientRoleChanged, the null check tests AgoraScreenShareControllerForPC.Instance but then calls AgoraSharePCScreenController.Instance. If the first is non-null while the second is null, this throws. If it is the other way round, the forward is silently skipped. The guard should test the same instance it dereferences. A test should confirm that a role change with no share controller present does not throw, and that a device state change reaches the handler.